Buffering a single byte value on a channel currently stores four bytes, which inflates the reported buffer level and corrupts the byte stream. A byte should occupy exactly one byte. Also, the DDC_FileAlreadyOpen error has no descriptive message and should get one.

The byte overload of BufferValue casts AINewValue to Int32 and appends BitConverter.GetBytes of that int. Each buffered byte therefore adds four bytes to m_lbValueBuffer, as the existing comment admits. Data written for a byte channel comes out four times too long and zero-padded. GetBufferLevel is probably derived from the buffer's byte count, so it is off by three for every byte. Converting to a byte array gains nothing for a single byte, so I'll append AINewValue directly with Add rather than keep any conversion. The other overloads still use their natural widths.

The existing test buffers a byte, a double and a float, and currently expects 22. With the byte taking one byte, it should expect 19.

Separately, the error-text switch hits a bare break for DDC_FileAlreadyOpen. That probably ends up with a generic or empty result. It should return a real message saying the file passed to the library is already open.